In CtrlSMSTag, the loop that builds one check box per SMS tag keeps its running vertical offset in a variable called `num`, which says nothing about what it holds. It should carry a name that reads as the y-position, so the layout code is easier to follow. Behaviour must not change.

Right now the loop over `vm.TagInfos` creates a DevExpress CheckEdit for each tag. It sets the height to 21 and places the box at `new Point(0, num)`, then adds 21 to `num`. The comment next to it already says the panel flows top-down and overrides Location, so the offset mostly records intent. Even so, a reader has to work out that `num` is a pixel top. The sibling files in this pass get the same treatment: generic `flag` and `num` locals become `sameSelection`, `hasDefault`, `found`, `row` and `height`. So I'm naming this one `top` to match.

It is a pure local rename inside one method. Nothing outside references it, and the arithmetic and Location values stay identical. I'll leave the existing comment and the CheckedChanged closure untouched. No new test is warranted. An existing layout or binding test, if there is one, should still pass unchanged.